In the contact-adding and personal-contact-updating methods of the IXNENIX proxy service, the local result variables are called `responseGroup` even though they hold contact responses, not groups. The names look copied from group code and mislead readers. Rename them to describe what they hold. Behaviour must not change.

Both methods store the raw client's reply in a variable named `responseGroup`. In the add-contact method it is the result of `AddContactAsync`, and the method returns true when its `Id` is non-zero. In the update method it is the first item, or null, from `UpdatePersonalContactsAsync`, and the method returns `responseGroup?.Id != 0`. Neither value is a group, so the name probably comes from nearby group methods. It makes the code read as if group data were involved. I'll use `response` for the single reply and `firstContact` for the first returned item, since that says exactly what `FirstOrDefault` gives back.

This is a pure rename, so the logic must stay the same, including the quirk the existing comment describes. With an empty result, the null-conditional gives null, and null is not equal to 0, so the method returns true. I'm keeping that expression and the comment as they are. The names are local, so no other code needs to change. Existing tests of these methods should pass unchanged, and a check that an empty update result still returns true would lock that behaviour in.